When importing an Excel file, the user is asked whether the data should go to the current matter ("Los datos a importar se subirán al asunto J07"). If the user cancels that question, the import should stop cleanly: nothing is imported, the user sees the usual "No se han importado ficheros" message, and they can retry and accept without the screen being left in a broken state. Today cancelling does not end that way.

In the form, after the user picks a file type, `f.RegistrarFichero(n_seleccionado, texto_seleccionado)` fills `array_datos_fichero`. The code only checks `array_datos_fichero.Count > 0` before calling `importarfichero`. The case it expects is an empty list, which is reported as no file imported. When the user cancels the confirmation, `RegistrarFichero` probably returns Nothing rather than an empty list. Reading `.Count` on Nothing then throws, so the "no file imported" report never happens. I still need to confirm exactly what `RegistrarFichero` returns on cancel.

The smallest fix is in the caller. I guard with `array_datos_fichero IsNot Nothing AndAlso ... Count > 0`, so Nothing and an empty list go down the same existing path and produce the same message. I could make `RegistrarFichero` always return an empty list instead. But the null check in the caller also covers any other path that yields Nothing, and it keeps the cancel meaning visible where the decision is made. I update the comment there so cancelling is named next to the empty case.

The existing test accepts the question right away, so it never covers cancelling. I change it so the answer to the J07 question comes from a local variable the lambda captures. The test then runs the read-Excel, choose-type and focus-leave sequence twice: first with Cancel, then with OK. It checks three things. The first message mentioning "importado" ends with "No se han importado ficheros". A later message says "El fichero se ha importado correctamente". The `cb_subir_fichero` combo from the last round is no longer on the form. The second round proves a cancel leaves the screen usable for a retry.